Several test classes each build their own kept Transitioner (its four slides, Canvas_Transition, Trans_Destination), and each carries its own copy of the helper that puts objects on the DONOTDELETE layer. The copies have already drifted in names, parenting and what is kept. The tutorial intro/ending tests should get that setup from one shared place, like the others.

Right now the tutorial intro/ending test class has its own static Keep helper, which walks every child Transform and sets its layer to DONOTDELETE. Its setup builds a Transitioner with an AudioSource and four slides named Slide_Top, Slide_Bottom, Slide_Left and Slide_Right. It then keeps the Transitioner, and separately makes Canvas_Transition and Trans_Destination as top-level objects and keeps those too. HighScoreTests has the same copy. TacticalMapTests, LoadoutAndDebriefTests and FrontEndTests each do it slightly differently. I'm moving Keep and a MakeTransitioner helper into EngineTest and calling MakeTransitioner here, instead of patching each copy, so a change to Transition setup has one place to go.

One behaviour changes. The shared version parents Canvas_Transition and Trans_Destination under the Transitioner and names the slides Top/Bottom/Left/Right. That only matters if something looks them up by the old names. Code that uses GameObject.Find on those two names should still find them as children, but that's worth checking. The intro/ending tests should still pass, with the transition objects surviving SpawnNewScene. I keep the local Sprites and Find helpers.